The IP address control only displays an address assigned before the control loads. If the address is set or changed afterwards, for example when a new configuration is loaded into an open screen, the four octet boxes keep showing the old numbers. Setting the address at any time should update what the user sees.

Right now the IpAdr setter just stores the value in ip. The octet boxes get filled only in IpAddressConrtol_OnLoad, which copies IpAdr.FirstOctet through FourthOctet into txtFirstOctet through txtFourthOctet once. So any assignment after Load is invisible. One alternative is to pull the copying out of the Load handler into a shared refresh routine. The smaller fix is to have the setter write the four octets into the boxes directly, right after storing ip. That works before Load too, since the boxes are probably created in the constructor, and the Load handler will simply write the same values again.

A null IpAddress passed to the setter would now throw where it used to be stored silently. That matters only if IpAddress is a reference type, which still needs a look. WrongValueText keeps its apply-once-at-Load behaviour, so I'll narrow the comment in the Load handler to mention only it. A test should set IpAdr after Load and check each box shows the matching octet.